In the Miracle KD panel's alliance ranking view, the alliance leader's name and the alliance's score appear in each other's places: the leader field shows the score and the score field shows the leader. Players see wrong information in the alliance data section. The leader name and score should each appear under their own heading.

When the panel sets up, it looks up the alliance labels under "AllianceDataNode" by path. Right now `allianceLeader` is bound to "Label_Fraction/Label_FractionNum" and `allianceFraction` is bound to "Label_Leader/Label_LeaderName". That crossing is the whole bug. Whatever code later writes the leader's name into `allianceLeader` puts it in the fraction label, and the reverse happens for the score. The name, people-count and ranking lookups next to them already point to the matching child paths, so they are fine.

The simplest fix is to point each field at its own path. I could instead swap the assignments where the text is written, but that would leave the field names lying about which label they hold and make the bug easy to bring back. I should still read the code that fills `allianceLeader` and `allianceFraction` to confirm it writes the leader name and the score into the field with the matching name, since that is probably the intent. A manual check should open the alliance ranking, confirm the leader name appears under the leader heading and the score under the fraction heading, and make sure both `Find` lookups still resolve to real labels.